The model-building code no longer agrees with the rest of the library. It throws errors using an older exception-type and flow-type vocabulary and creates lambda nodes with an operator name that the other classes have moved away from. As a result, the library does not build cleanly and errors are reported inconsistently. HxModel needs to raise the same kind of API error, with the same argument shape, as HxExpression and HxInterval. Lambda creation and the same-model check need to keep working, so that building models, lambdas and arrays behaves as documented again.

HxModel still speaks the old error vocabulary. CheckSameModel, the non-zero-lower-bound check in the array builder and the catch-all at the end of the array conversion all construct HxException with an HxExceptionType member (SameModelError, CompositionError) and an HxFlowType.Continuation. HxExpression and HxInterval now build the exception as (int) HxErrorCode.Api, a source string, 0, a method name and a message. The HxModel call sites are probably the ones left over, and they likely no longer compile against the current HxException constructor. I will convert all three to that shape. The source strings, method names and message texts stay exactly as they are, so anything matching on messages keeps working.

This collapses SameModelError and CompositionError into one Api code. That loses some distinction, but HxInterval already folded its wrong-argument and non-present cases into Api, and HxExpression's own CheckSameModel uses Api. Inventing a richer mapping only for HxModel would make it the odd one out again. The flow argument becomes 0, matching the others.

The lambda creators have the same drift. All five overloads of CreateLambdaFunction (zero, one, two and three arguments, plus the nbArgs form) create the node with HxOperator.Lambda. The operator is probably now named LambdaFunction, so each of them switches to that. The operand layout does not change: arguments come first in parameter order and the body goes last, and the arguments are attached before the functor runs so the body can refer to them. The edge cases in the nbArgs form also stay as they are. A negative count still throws OverflowException after the lambda node exists, and a count of zero still gives a lambda whose only operand is the body.

CheckSameModel needs one more fix. It compares expr with null using !=, and HxExpression probably overloads its comparison operators to build model expressions. If it does, `expr != null` does not mean a plain reference test and may not even yield a bool. Casting to object forces the reference comparison and avoids any native call on a null operand. A null expression still passes the check silently, as it does today, and the Handle comparison after it stays a reference comparison.

Other call sites in the project still need a look. Any remaining uses of HxExceptionType, HxFlowType, HxOperator.Lambda or HxExpressionType should move to the current names; HxExpression already compares against HxValueType. Any other plain null comparison on HxExpression probably wants the same object cast.

A test should cover four cases. CheckSameModel, given an expression from a second optimizer, throws HxException, and given null it does not throw. An array with a non-zero lower bound throws HxException with the "Arrays with non-zero lowerbounds are not supported." message, and an array containing an unsupported element such as a decimal or bool throws HxException too. Each CreateLambdaFunction overload returns an expression for which IsFunction is true, and whose operand count is the number of arguments plus one for the body. That pins the operator change and the operand layout together.